Each cleared level makes the enemy formation wider, and there is nothing that stops it from widening forever and running off the play area. The width should stop growing at a fixed maximum. After that, each new level should add a row instead, so difficulty keeps rising.

Today, when every enemy is destroyed, the level goes up after a short delay and a larger formation spawns. The existing test checks this using `GUISettingss.horSize` and the "Entering Level 2" banner. Widening is probably the only way the formation grows, so after enough levels the columns would not fit. I want a column cap on `GUISettingss`, exposed so the test can read it. Width growth should clamp to that cap, and only once the cap is reached should `verSize` increase, by one per level. I prefer this over growing rows and columns together, because it keeps early levels wide and short and delays the vertical squeeze toward the player.

The test should pin both phases down. While `horSize` is below the cap, each clear must raise `level` within a few seconds and leave `verSize` equal to its starting value. After the cap is reached, one more clear must bring the row count to exactly one more. The loop runs through many levels, so I give the hero a large `health` value first so enemy fire cannot end the game mid-test. The loop must also end, which means width must actually reach or pass the cap.